When loading code types and values fails with a FacadeException, PreLoadData in this report form shows the error message but still reports success. The caller then treats the load as good and carries on with missing data. Any failure, facade errors included, should make PreLoadData report failure.

PreLoadData sets blnFlag and has two catch blocks. The FacadeException handler shows a MessageBox with the message and then falls through. It never clears blnFlag, so the method returns whatever the flag held before the throw, which the doc comment says is true. The general Exception handler returns false. A facade failure therefore looks like success to the caller, even though the EcodeTypeAndValue binding probably did not finish.

The fix is to set blnFlag to false inside the FacadeException catch. That keeps the user-facing message as it is and puts both handlers on the same return value. I could merge the two catches into one, but the facade handler shows faex.Message on purpose, so I keep it separate. The summary comment also has to be updated to say that any exception returns false. A test should force a FacadeException and check that the method returns false and the message still appears.